Three problems in the income tax return form. Deleting the pending return can remove a file from any month in the outbox, not the month being worked on. Ctrl+S still saves and fires the save event when the Save toolbar button is disabled. Closing the form, even after the save prompt allows it, calls Close again from inside the close handling. Each should act only on what the user intends.

DeleteToSendSbxm lists the outbox with the pattern "*SB007*.xml" and deletes records[0]. The pattern has no month in it, so with returns for several months waiting, whichever file GetFiles lists first gets deleted, which may be the wrong period. I'll build the pattern from NsrEnvironment.SBNY formatted as "yyyyMM", giving "*SB007_" + month + ".xml". Only the first match is still removed, but now it belongs to the current return month. This assumes outbox files are named with an underscore before the month. I need to check the code that writes them, because a different naming scheme would make the delete silently match nothing. A test should put two months' files in the directory and confirm only the SBNY month's file is deleted.

The key handler compares the key's hash code against Ctrl+S and saves without checking anything else. Gating it on toolBarSave.Enabled makes the shortcut follow the same rule as the button, and the key still goes on to the base class. In the closing handler, calling this.Close() from inside the close event probably re-enters the close path. When IsCloseReady is true, setting e.Cancel = false lets the close already underway finish. The Cancel branch stays as it is.